Across the codebase, empty strings are made by building a StringBuilder and calling ToString on it. This is noisy and allocates for no reason. Every such spot should just use an empty string literal, and behaviour should stay exactly the same.

In this dialog, the attribute-append path builds its empty value with new System.Text.StringBuilder("").ToString(), and so does the loop that adds the chosen attributes. The constructor sets m_name the same way. Each of these yields an empty, non-null string. The builder does nothing except cost an allocation and make readers wonder whether something special is going on. A bare "" literal gives the same value and needs no object. I prefer it over String.Empty because the other files are getting the same treatment with "", and one consistent form is easier to grep.

The idiom also turns up elsewhere: in the dublin dialogs, a few utility classes, the xmlDiff tool and a command helper. Both the with-argument and no-argument StringBuilder forms should be swapped together. Other files probably need a search for stray instances. Nothing should be able to tell the difference, because addAttributeAt and the other callers still receive an empty, non-null string. A test only needs to check that newly appended attributes get an empty value and that m_name starts out as "".